On Mono, validating the sample position and sample info panels never finishes. Asking the error provider about each child control makes it add an icon window to the same panel, so the check loops forever and the pane hangs. Validation should visit each existing child once and return.

Both validation routines walk `samplePositionPanel.Controls` and `sampleInfoPanel.Controls` directly. For each child they call `m_errorProvider.GetError(NotificationType.Icon, panelControl)`. On Mono, asking the error provider about a control adds that control's icon window as a sibling in the same collection. The foreach over the live list then reaches the new icon window, asks about it, another window gets added, and the loop never ends. Only the panel's direct children are meant to be checked, so the icon windows should not be visited at all.

The smallest fix is to copy the children first with `Cast<Control>().ToArray()` and loop over that array. Checking the type of each control to skip icon windows would tie the code to Mono's internal types, so a snapshot is the better choice. I should confirm `System.Linq` is imported. A test should run validation with a child that has an error and check that it returns with the right result rather than hanging.